The grid setup in CredsPage, and in the matching logging page, passes parameter values such as the page-size list through redundant explicit casts to read-only interfaces. This clutters the render code. The builder calls should pass plain values so the setup is easier to read and keep consistent across pages, with unchanged behaviour.

In CredsPage the grid's render builder passes "PageSizeSelectorItems" as a new List<int> of 15, 20, 50, 100 and 200, cast to IReadOnlyList<int>. AddComponentParameter takes the value as an object, so the cast adds nothing at runtime. The component still gets the same List<int> instance, which already implements IReadOnlyList<int>, and the parameter assignment should accept it as before. The cast only adds noise and suggests a conversion is needed when it is not.

I will drop the cast and keep the list literal, the sequence number 13 and the neighbouring parameters exactly as they are. LoggingPage has the same pattern for its page-size items, plus an IEnumerable cast on LevelNames for the combo box "Data". I will clean those up too so the pages stay consistent. A render test should check that the grid still receives the five page sizes in order and that the page-size selector renders them.